In TransformFinalBlock, a local variable `message` is declared at the top of the method. It is assigned only inside the GCM tag-size check and read only by the exception thrown there. This makes the method harder to read than it needs to be. Tidy it up without changing behavior: the same BleException code and text must still be raised.

Right now TransformFinalBlock declares `string message` before the finalized check. Inside the decrypt path, when chainingMode equals ChainingModeGcmName, it assigns "Failed to decrypt: invalid cipher/tag." and then tests whether GetTagSize() / 8 differs from Payload().Length. If it does, it throws BleException(2001, message). The assignment runs even when the check passes, and nothing else in the lines I can see reads the variable. There is probably no other use later in the method, but I'll confirm before deleting the declaration, or the file won't compile.

I'll inline the literal into the throw and drop the variable. I could instead move the declaration into the GCM block, but a single-use local adds nothing. Behavior stays identical: same code 2001, same text, same condition. A test should feed a GCM decrypt whose payload length doesn't match the tag size in bytes and assert error 2001 with that exact message. It should also check that a matching length doesn't throw at this point.